On startup, the configuration routine opens several registry keys under the application's SOFTWARE key and never releases them. The handles stay held for the life of the process. They should be released once their values have been read, and the configuration it loads must not change.

In `startupConfig` I open `root`, `istRegKey`, `hmRegKey`, `dbRegKey`, `ptRegKey`, `tpRegKey` and the upgrade key `upgrKey` with `OpenSubKey`. I read values from them and then leave them all open. Nothing closes them afterwards, so each handle lives until the process exits. The fix is to close each key as soon as its last value has been read. `upgrKey` is closed inside its try block, after the conversion check. The five keys are closed after `setDB` and `setPhotoPath` have their paths. `tpRegKey` is closed right after `setDistType` reads `disttype`. The comment on `root` changes to say it is not read afterwards, because it is now closed and not simply left alone.

The closes follow the last read of each key on the normal path. If a value is missing and something throws partway, some keys still stay open. Those throwing paths need a separate look. A test should confirm that the database path, photo path and dist type are still set from the registry exactly as before. It should also confirm that nothing reads from a key after that key is closed.